Some bound UI elements in the main window never update. The horizon connection indicator keeps its old colour when the agent state changes. The search, patient and call-history icons, and whether the search and patient buttons are enabled, stay wrong after switching pages. The UI should refresh these at once.

The setter in the agent-related block already raises change notifications for AgentStatusVisibility, IsAgentAvailable and ChannelVisibility. It does not notify horizonConnectionColor, so a binding on that colour keeps its first value. The CurrentPage setter is worse. SetProperty fires only for CurrentPage, and the "notify dependents" block is empty. SearchIconSource, PatientIconSource, CallHistoryIconSource, SearchButtonEnabled and PatientButtonEnabled are probably computed from the current page, but nothing tells the bindings to re-read them.

The fix follows the pattern the class already uses. I add OnPropertyChanged calls inside the existing SetProperty guards, so they fire only on a real change. I could move the derivation into separate backing fields, but that would duplicate state. nameof keeps the odd lowercase name horizonConnectionColor checked at compile time. Whether it should be renamed is unclear, and I leave it as it is. A test should change CurrentPage and assert that PropertyChanged is raised for each dependent name. It should also assert that setting the same value raises nothing, and that the agent-state change raises horizonConnectionColor.